The KBiProdi class keeps its "session inactivity exceeded, please log in again" text in a private field called simply `Message`. Every timeout handler, and several connection-failure handlers, build their COMException text from it. Right next to catch blocks that work with exceptions, a bare `Message` is easy to confuse with an exception's own Message property. Readers cannot tell at a glance which text a caller will get. The field should have a name that says what the text is for. The wording, and the exception text callers receive today, must not change.

Today the class declares a private string field named `Message` holding the Spanish text about inactivity being exceeded and asking the user to log in again. Each service-call wrapper catches `TimeoutException` and throws a `COMException` built from the exception's full type name plus this field. In the later wrappers the `CommunicationException` handler builds its text the same way. One group of wrappers concatenates the two directly. Another group puts two spaces between them. The comment in one of the handlers stresses that the caller gets the inactivity text rather than the channel's own text. That distinction is exactly what the current name hides.

The problem is naming, not behavior. Inside a `catch` block, `Message` reads like a member of the caught exception, as in `ex.Message`. The surrounding `catch (Exception ex)` blocks probably do use the exception's own message, which makes the field especially easy to misread. Someone reviewing a handler could easily assume the real error text is being passed through when it is actually a fixed inactivity notice. I want the name to carry that meaning, so I'm renaming the field to `InactivityMessage`.

I could instead wrap the text in a helper that builds the whole exception string. That would fold the two concatenation styles together and change the text some callers see. Moving the text into a constant or resource would be a larger change than this task needs. A plain field rename keeps every resulting string byte-for-byte the same. That includes the two-space separator where it exists and its absence where it doesn't. It also keeps the edit easy to review. Any cleanup of the formatting differences belongs in its own change, where the effect on callers can be judged on its own.

Every reference has to move together, or the build breaks. That covers the declaration and each timeout and communication handler across all the wrapper methods. The field has no access modifier, so it is private to the class. Other files probably do not touch it, but I still need to search the project for anything that reaches it by name, such as reflection or a partial class. I also need to check that no remaining reference to `Message` in this class quietly binds to something else once the field is gone. An exception variable or inherited member with that name could compile and change the output without any error. The string literal stays untouched.

The edge cases are mostly about staying exactly the same. The `Generic` method's `CommunicationException` handler keeps reporting the inactivity text instead of the channel text, as its comment describes. The handlers that insert two spaces keep doing so. Nothing changes in retry behavior or in which exceptions are caught, because only the identifier is touched.

A test should force a `TimeoutException` through one of the plain wrappers. It should check that the thrown `COMException` message equals the exception's full type name followed directly by the inactivity text. It should do the same through one of the spaced wrappers, expecting the two-space separator. A similar check on a `CommunicationException` path, including `Generic`, would confirm those handlers still report the fixed inactivity text. Together these checks show that the rename leaves every caller-visible string as it was.